The contraption can get stuck. If it runs out of ammo during a reload, the claw stays open and the machine stays in reload for good, even after ammo comes back. It should wait and then close the claw and load a balloon once ammo is available again.

Using a full special meter to fire the special balloon also leaves the progress bar showing a full meter. The display should reset along with the meter.

Resetting the contraption while a balloon is loaded should remove that balloon from the scene.

Both reload coroutines end the same way. They clear reloadClawTweener, then check IsOutOfAmmo once. If ammo is available they play "closing" and call LoadBalloon; if not, they just finish. Nothing retries after that, so an empty machine sits in reload with the claw open. I'll replace the single check with a loop that yields each frame while IsOutOfAmmo is true, then always close the claw and load. I'd rather keep the wait inside the coroutine than add an outside poke from whatever restores ammo, because the coroutine already owns the claw-closing sequence. One edge case: if the state machine leaves reload while the coroutine is waiting, it could still fire later. I need to check that leaving the state stops the coroutine.

In LoadBalloon, the special branch writes specialMeter = 0 directly, and the comment admits the progress bar isn't refreshed. I'll assign through the SpecialMeter property instead, which probably updates the bar. That is worth confirming. In the reset path, Destroy(balloon_loaded) only removes a component and leaves the balloon object in the scene, so it should be Destroy(balloon_loaded.gameObject). Tests should cover three things: ammo running out mid-reload and then recharging leads to the claw closing and a balloon loading; firing the special balloon zeroes the bar; and reset removes the loaded balloon's object.